The sorting options for knowledge base articles have names that do not say what they do. "LastUpdate" really sorts by last update and then by creation date. "Title" sorts by the tree title. The sort direction is spelled "ASC"/"DESC", unlike the naming elsewhere in the code. These vague names make the listing endpoint and its defaults hard to read. They should describe the actual ordering, in step with the clearer names being adopted for the ticket condition enums.

GetArticles switches on ArticlesSortingEnum. The default option orders by LastUpdatedUTC and then by CreatedUTC, in the chosen direction. The other option shown orders by TitleForTree. The direction test treats anything other than ascending as descending, so only the ascending member is compared explicitly. I want the members to name what they do: DateLastUpdateThenDateCreate, TitleForTree, Ascending and Descending. The default parameter values in the action signature need the new names too. The ordering logic itself stays identical: same keys, same tie-breaker, same fallback to descending.

This is a rename only, so any other code that references the old member names has to be updated as well, probably other callers of these enums. One edge to check is how sortColumn and sortType bind from the query string. If clients pass names rather than numbers, "LastUpdate" or "DESC" might stop binding once the names change, so I still need to look at how clients call this endpoint. Numeric values stay the same only if the underlying integers are unchanged, which is also worth confirming. A test should pin down the orderings for both sort columns in both directions: descending by LastUpdatedUTC then CreatedUTC by default, ascending when Ascending is requested, and TitleForTree order for the title option.